In the trial screen control, the two getters that build the additional text and the buy text keep their resource string in a local named lp1p2. The name says nothing about what the variable holds, which makes these getters harder to read and review. Other files in the project have similar unclear local names. The variable should get a descriptive name, and the control should behave exactly as it does now.

Both getters load a string with TryFindResource into a local called lp1p2. The first calls it on Application.Current and the second calls it on the control itself. The first returns AdditionalText when that is non-empty, otherwise the resource string if it is non-empty, otherwise string.Empty. The second formats the Buy1 resource with the price as de-DE currency when the resource is non-empty and Price is greater than 0, then formats it a second time with the raw Price. If that check fails, it returns the Buy2 resource. The only thing wrong here is the meaningless name. The value is simply the resource text, so I'll call it text in both getters. Each local is scoped to its own getter, so the shared name can't clash.

This is a rename and nothing else. The lookup sources, the order of checks, the Price > 0 condition and the double String.Format all stay as they are, and the existing comments still fit. I'm not taking the chance to tidy the second Format call or the Application-level lookup, because that would change behaviour. The same kind of renaming is being done alongside in other files, such as the visible-subtitle measuring code and an exception variable. Any existing tests on these texts should pass without changes, since the returned strings for each combination of AdditionalText, Price and resource values are identical.